The shooting scripts cast every result of PoolManager.Spawn to GameObject, and pass explicitly cast int literals to Random.Range. These casts add noise and hide what type the pool returns. Clean them up across the shoot components so the spawn and timing code reads plainly, with no change in behaviour.

In ShootBullets, both places that fetch a bullet from the pool cast the result of PoolManager.Spawn("bullet") to GameObject before setting its parent and calling Init on its Bullet component. ShootShells and ShootMissiles do the same for "shell" and "missile". Dropping the cast only compiles if Spawn's return type is GameObject, so I need to confirm that signature, or adjust it, before touching the callers. Where the cast stays, a future change to the return type is masked as a cast at every call site rather than flagged by the compiler.

I'll remove the cast at all four spawn sites so they stay consistent. I'll also drop the (int) casts in ShootBase's Random.Range(0, 4). Plain int literals already pick the int overload, so it still excludes 4 and gives 0, 0.2, 0.4 or 0.6 seconds. Nothing should change at runtime: the project compiling and the pooled objects still spawning and initialising is what to check.